The XML settings class holds a config object and a shared-instance field, but it gives callers nothing to work with. There is no way to get the shared instance, open or reload the settings file, read a value, or save one. Code that keeps preferences and the user's dock items needs this. Changes should reach the file straight away so they are not lost.

Today XmlSettings declares a private _xmlConfig, which starts as Nothing, and a shared _registryManager field. Nothing in the class assigns either one or exposes them, so no caller can obtain the settings or touch the file. I'll follow the same lazy shared-instance pattern that UserSettings uses. The first request creates the instance and later requests return it. Opening the file builds an XmlConfig from configFile; I still need to confirm where configFile is defined in the partial class. Loading, saving, getting and setting then go straight through to _xmlConfig.

Setting a value saves the file at once. I could batch writes and save on exit, but a crash or a forced close would then drop changes, and settings writes are rare. Until the file has been opened, _xmlConfig is Nothing and every read or write would fail. I need to check whether the constructor or start-up opens it before the test touches it.

The dock-item lookup returns the stored XML-serialized string unchanged and leaves deserialization to the caller. The test should set a value and change the file on disk outside the class. It should then reload and check that the read reflects the file, which shows that writes really land on disk and that reloading re-reads it.